Across the Cabinet server code, many source files carry using directives for namespaces they no longer reference. The leftover imports clutter the headers, create false dependencies between modules and raise IDE and analyzer warnings. They should go, with the build and behavior unchanged.

In this TaskManagement file the header imports PrivaVia.Cabinet.Server.Server.Exceptions, PrivaVia.Cabinet.Server.Server.Localizations, PrivaVia.F2.UIRules.Utility.Exceptions and PrivaVia.Cabinet.Server.ModuleAccess. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably left over from earlier refactors. I am dropping just those four and keeping the rest, including the static import of NgDPAppSettings and the TaskGuideFields and AppSettings namespaces, which the file clearly still uses. The same cleanup runs across sibling files in Requisition, CPR, CAI, CSearch and other areas, so the codebase ends up consistent.

The risk is a namespace that only supplies an extension method or an attribute. Removing it would fail the build, or worse, quietly bind a call to a different overload in a namespace that is still imported. So I lean on the compiler and the IDE's unused-using analysis rather than on reading by eye. One related file changes a plain using into a static using of NodeAccess, and that needs a check that it compiles. No new tests are needed: a clean build with the existing test suite passing is the check that behavior is the same.